The voice part start select screen crashes when the selected voice data has an empty character ID list. Today the scene always reads the first entry of `voiceData.iCharaId`. With some voice data that list has no entries, so both the scenario lookup and the voice purchase or ticket flows fail with an index-out-of-range error. When the list is empty, the screen should fall back to the player's own character and go on working. Users can then open and buy these voices without the scene breaking.

In several places this scene indexes `voiceData.iCharaId[0]` without checking the array. It does so in the two loops that search `tTable` for the row whose `iScenarioId` for that character matches `m_iId`, in the call to `DoNotAdvVoiTicketReceiver`, and in the two calls to `VoiceReceiver` (one with item 0 and one with `iItemId`). When `iCharaId` is empty, each of these throws before any work happens. The nearby comment "自キャラボイス情報だけ取得" says the lookup is about the player's own character. That makes `m_App.AppUserData.iCharId` the natural fallback when the voice data names no character.

I keep the fix local. Each site uses the first element when the array has at least one, and otherwise uses the user's character ID. A helper or a single cached local would cut the repetition. But these sites sit in different coroutine branches, and I want to leave the control flow exactly as it is, so an inline conditional at each use is the smallest change. I don't touch callers or the voice data source. Whether empty lists are valid data or a content bug probably needs a look elsewhere.

The fallback ID also becomes an index into `iScenarioId`. I assume the user's character ID is always a valid index there, as a real character ID should be, but that is worth confirming. A test should build voice data with an empty `iCharaId` and walk through the lookup, ticket and purchase paths. It should check that there is no exception and that the user's character ID is the one passed on. A second case should confirm that a non-empty array still uses its first element.